The field accessors on CFX_Demo_Translate (speed, rotation, axis, gravity, dir) build each field's address through a tangle of nested checked and unchecked casts through ulong and long before going back to IntPtr. The result is hard to read, hard to check, and out of step with the neighbouring wrapper classes, which compute field addresses as a plain pointer plus an int offset. The address each accessor reads and writes, and every value's behaviour, should stay exactly as it is. Only the expression should get simpler and match the rest of the wrappers.

Each property getter and setter in this class does the same three things. It gets the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the field offset from IL2CPP.il2cpp_field_get_offset for the matching NativeFieldInfoPtr_*, and then dereferences the result as float, Vector3, or sbyte. The gravity field is stored as an sbyte: reading compares it against zero, and writing stores 1 or 0. None of that logic is wrong. The trouble is the address expression. It widens the pointer to ulong, widens the offset to long and then to ulong, adds them inside an unchecked block, wraps that in checked, and casts the result back to IntPtr.

The checked wrapper has no effect, because everything it encloses is already unchecked, and the ulong round trip adds nothing on a 64-bit process. A reader has to untangle all of it just to confirm that this is "object pointer plus offset". That is the whole problem. It is a readability and consistency issue, not a behaviour bug.

The neighbouring wrapper classes already use a plainer form. CFX_AutoDestructShuriken's coroutine accessors compute a nint from the object pointer plus (int) of the field offset and dereference it. CFX_AutoStopLoopedEffect casts the pointer to byte* and adds an (int) offset. I'll follow the nint form: the pointer returned by Il2CppObjectBaseToPtrNotNull, plus (int)IL2CPP.il2cpp_field_get_offset(...), cast straight to the target pointer type. That is one short expression and needs no temporaries.

I considered the byte* and ToPointer route used in CFX_AutoStopLoopedEffect. It adds a local and a second cast for no gain, and the nint style is where the other cleanups are heading. I'll also keep the sbyte-based bool handling exactly as it is. Changing how gravity is encoded would be a behaviour change, and that is not what this work is about.

The edge case to think through is the int cast on the offset. The old code widened through long and ulong, so it could in principle carry an offset above int.MaxValue. The new code would wrap such an offset negative. Field offsets inside a managed object are tiny, so this cannot happen in practice, and the (int) cast matches what the other wrappers already do. Null native objects still throw from Il2CppObjectBaseToPtrNotNull before any arithmetic happens, and nothing else in the accessors changes: the dereference types, the value conversions, and the property signatures all stay the same.

Only these five property pairs in this class need to change. Other generated wrappers in the project probably still use the same checked/ulong pattern and deserve a look as part of the same cleanup, but I won't assume which ones. For a test, I'd attach the component in a running game and round-trip a distinctive value through each property. For example, write a speed, non-axis-aligned rotation, axis and dir vectors, and toggle gravity both ways, then read them back and also confirm the component moves the same way. If possible, I'd also assert that the computed address for each field equals the object pointer plus the reported offset. That pins the arithmetic directly, so any future sign or width slip would show up immediately.